The standards sync code is cluttered with redundant steps that make it harder to read and review. Several methods keep a local copy of the workspace directory that nothing uses. They copy string arrays into lists just to loop over them. They declare an index as -1 and then immediately overwrite it, and they hold return values in temporaries that add nothing. I want these spots tidied so the sync, preview and reset logic reads plainly. Behaviour must stay the same: the same files are scanned, the same metadata is read and written, and the same log lines appear.

Reading through this file, a number of places do work that has no effect. Two methods that scan Standards\ under the workspace assign Globals.MyOverallGlobals.WorkSpaceDir to a local strWorkSpace. Both then call Directory.GetFileSystemEntries on the global directly, so the local is never read. The two metadata loaders read FTPSyncMetaData.txt and FileSyncMetaData.txt with File.ReadAllLines. Each wraps the resulting array in a new List<string> only to foreach over it, and nothing modifies or keeps the list.

In runSync's apply phase the same pattern repeats many times. An int such as indexFile, index1 or index2 is declared as -1 and on the next line assigned the result of FindIndex on prevLocalData or prevFTPData. In a few branches index1 is reused for a second lookup, and it is reset to -1 just before being overwritten again. Elsewhere small temporaries serve no purpose. One method ends by setting returnVar to true and returning it. runSync declares returnVar and assigns it from refreshPreview on a separate line. resetstandards declares anyNotDeleted and sets it false on the next line. When reading the standards list, a Version temp2 is fetched from AvailableVersions.Find and only then stored into tempstand.PrevVersion.

None of this is a bug; the cost is noise. The -1 initialisations suggest the value might matter if FindIndex were skipped, but it never is, and FindIndex already returns -1 when nothing matches. So the `> -1` guards keep working unchanged. I could pull the repeated find-and-remove blocks into a shared helper, since the code clearly suggests one. But that changes the shape of runSync and means reviewing each branch for subtle differences, such as which list is keyed by curItem.FullPath and which by LocalPath. I'd rather keep this a pure simplification: fold declarations into their initialisers, drop dead locals, and iterate the arrays directly.

Some points need care. In the blocks that reuse index1 for a second FindIndex, I keep the reuse and only remove the reset. The value that reaches the second `if` is still the second lookup's result. Inlining the Find into the PrevVersion assignment stays inside the same try, so an exception from indexing tempsplit[4] is still caught by the same handler. A Find that matches nothing still yields null, exactly as before. Iterating a string[] instead of a List<string> yields the same elements in the same order. Also, neither loop body adds to or removes from the collection being iterated, so nothing observable changes. refreshPreview is still called once with the same message and worker, and the early return on false stays.

Nothing outside this file should need to change. Every touched identifier is local, and the globals (prevFTPData, prevLocalData, curLocalData, logFile, AvailableVersions) are read and written exactly as before. I should still do a quick build to confirm that no removed local was referenced further down a method. strWorkSpace in particular needs a search within both methods.

A test should pin behaviour rather than structure. Given sample sync metadata files, the prev FTP and local lists should hold the same items before and after. In a sync run where an item was already removed locally, the matching entries should be removed from both prevFTPData and prevLocalData, and the log should show the same lines. For a path missing from the previous data, no entry should be touched. And a standards row whose fifth field names an unknown display version should leave PrevVersion null.